The WorldSectionAbstract constructor that reads a section's JSON uses opaque names like jsonnode and jsonnode2, plus cached count locals. That makes it hard to tell which node holds collectables and which holds obstacles. The loops should read clearly, with behaviour unchanged.

Right now the constructor pulls section["collectables"] into jsonnode and section["obstacles"] into jsonnode2. It snapshots each Count into count and count2, then loops with while to build the collectables and obstacles lists. The names say nothing about content, so a reader has to trace back to the lookup to know which list a loop fills. I'll rename the nodes to collectablesData and obstaclesData. I'll also drop the cached counts and compare the index against .Count directly.

Nothing in the loop bodies changes the JSON nodes, so reading Count each pass gives the same iteration count as the snapshot. I'm keeping the while loops rather than converting to for or foreach, so the change stays a pure readability tidy-up. The same cleanup applies where Run inlines its tmp_ws local when deriving the end-section prefix from the last section's id. A test should confirm a section with several collectables and obstacles still produces lists of matching length and order.